Opening the Wifi camera list screen and storing or replacing camera entries can fail because the arrays that hold the temporary and saved Wifi camera entries are never created. Entering and leaving the list should work from the first visit onward, without null-reference errors.

The fields tempWificam and SaveWificam are declared as CamUi arrays with no initializer, so they stay null until some other code assigns them. According to the comments, the Wifi list flow writes replacement values into tempWificam. After the first load from Flash.ini, it reads from SaveWificam. If either is indexed before an assignment happens, the code throws a null reference. Whether any path does create them still needs a look. The simplest fix is to allocate both arrays with nine slots at the point of declaration, so they always exist.

Allocating here is better than allocating lazily inside the list-entry code. Both arrays are public, and other code may touch them before the list opens. The elements are still null CamUi references, so callers that read entries must cope with empty slots. I should also check whether other code reassigns these arrays and whether nine matches the camera count used elsewhere. A test should open the Wifi list for the first time, choose a camera and return, with no exception, and the stored entry should be visible when the list is opened again.